The Utility class doesn't compile. It has an extinguisher-on-acre-card coroutine that depends on classes from another game, such as AcreCardManager, FloatOps, AudioMixerManager and CameraRig, which this project lacks. Nothing calls that routine. The project needs to build cleanly again without losing the routine's code.

UtilityFunction_ExtinguisherOnAcreCard_RT takes an AcreCard and drives the effect through AcreCardManager, FloatOps, AudioMixerManager and CameraRig, yielding on YieldOps.FixedUpdate. None of those manager classes exist here, so the whole partial Utility class fails to compile. Nothing references the coroutine, so excluding it changes no behaviour. I'd rather not delete it or stub each missing type. Stubs would invent fake APIs, and deleting throws away logic that may be ported later. Instead I'll wrap the method in an #if block on a symbol that is never defined, OTHER_GAME_CODE, and add a comment saying why. The guard has to close before the #endregion so the region directives stay balanced.

The file also needs a using for ZaltaTix, which is probably where some remaining types in this file live. I'm adding the same using to the other files in this pass, and Dialogue's speech methods get default arguments. A plain compile is the test here. It should build without the undefined-type errors. I should also grep to make sure no caller of the excluded method exists anywhere.